The workspace servo frame misbehaves in three ways. After the view model is disposed, it can still receive the begin-disconnect event and run against an axis list that now holds nulls. The frame status depends only on the axis that last reported: if one axis is in Alarm and another then reports Warning, the frame drops to Warning while the alarm is still listed. And when the frame is in Warning, the connect button offers to connect instead of disconnect, even though the servo is connected. Status and button behaviour should match reality.

Dispose clears AxisListItems to nulls and unsubscribes from ConnectedEvents and DisConnectedEvents, but not from BeginDisconnectEvents. The comment there even admits that BeginDisconnect can fire afterwards while AxisListItems holds nulls. The fix is simply to unsubscribe BeginDisconnect next to the other two, so every subscription made by this instance is released. I should check that the subscription elsewhere uses the same handler reference, so that Unsubscribe really matches.

In the status branch that runs when alarmList is non-empty, the choice between Warning and Alarm looks only at the incoming status parameter. That is why a later Warning can mask an earlier Alarm. I want the frame to reflect the worst entry in the list. The condition becomes: Warning only if no value in alarmList is Alarm or Err, otherwise Alarm. I could instead keep a separate "has alarm" flag, but alarmList already holds per-axis statuses, and scanning its values with Any avoids state that can drift out of sync. The list is small, so the cost is trivial. Err counts as alarm-level here.

ConnectBtn treats Online and Alarm as connected and sends Warning to the connect prompt. That is wrong, because Warning is a connected state, so Warning joins the disconnect branch and the comment is updated to match.

Tests should cover three cases. First, an Alarm on one axis followed by a Warning on another keeps the frame in Alarm. Second, a frame with only warnings shows Warning. Third, ConnectBtn in Warning offers disconnect. Ideally, a BeginDisconnect published after Dispose also does nothing.